In the filter search routine, the loop over WhosOn filters uses the loop variable name `ue`, which says nothing about what it holds. It reads like a leftover from some other entity type. Readers of the search-by-field logic have to work out each time that it is a filter. The variable should have a clear, descriptive name, and the search behaviour must stay exactly the same.

Today the search loop walks `filters` as `WhosOnFilterEntity ue`. For each item it switches on the search type. FILTERNAME, FILTERCONDITIONS and FILTERENABLED match the stored `FilterName`, `ConditionsCSV` and `FilterEnabledString` with `ContainsInvariant`. FILTERBRAND matches the translated `BrandName`. Each hit is added to `filteredFilters`. The logic is fine; only the name `ue` is the problem. It is unclear what it stands for, and it clutters every branch. I'll rename it to `filter`. That matches the element type and the collection names `filters` and `filteredFilters`, so it reads naturally.

It is purely a rename, so every use inside the loop body has to change together: the condition and the `Add` call in all four cases. Before settling on `filter`, I need to check that no other local, parameter or field in this method already has that name. If one did, the new name would either fail to compile or silently shadow it. Nothing outside the loop is touched. The empty-search path and the rule that an unknown search type matches nothing stay as they are. Any existing tests of the search should pass unchanged.